The battery-status handling in the render loop compares the charge status against bare numbers like 128, 8, 2 and 4, and casts the battery percentage to double before every comparison. Nobody can tell which battery state each branch handles without looking it up. It should read clearly in terms of named battery states while behaving exactly as it does today.

Right now the field `bl` is an int, filled by casting `power.BatteryChargeStatus`. It is checked against 128 to skip machines without a battery, then switched on 8, 2 and 4 to pick the text colour, the low-battery message and the call to `exits()`. Those numbers are the underlying values of the BatteryChargeStatus enum: NoSystemBattery, Charging, Low and Critical. So the cast only throws away meaning. I'll make `bl` a BatteryChargeStatus and use the named members in the comparison and in the case labels. A separate set of constants would just duplicate the enum.

The `(double)blP` casts are redundant. Comparing a float with a double literal already promotes the float to double, so dropping them changes nothing. The switch keeps exact-value matching. BatteryChargeStatus is a flags enum, though, and combined values such as Low together with Charging match no case. That was already true with the ints, and I'm not changing it here. A test should feed each status value and check that the colour, the message text and the `exits()` thresholds match the current behaviour.